Pictures inserted into Word documents through the ReportOpenXml image helpers come out wrong in several ways. Compressed pictures are declared as PNG even though the compression step writes JPEG. Uncompressed pictures are re-saved in whatever format the source had but still labelled PNG. Palette images can fail on the redraw step. The source file stays locked after insertion. Aligning an existing table-cell paragraph adds a stray second properties element. Every drawing gets the same DocProperties id. The generated documents should declare correct content types, carry unique drawing ids, apply alignment properly and leave source images free.

Today the compressed branch calls getThumImage, which writes a JPEG to tempImg, and then registers the part as "image/png" before feeding it that JPEG data. The uncompressed branch builds a Bitmap straight from imagePath, draws it onto itself, and calls bmp.Save(tempImg) with no format. That save picks the encoder from the bitmap's raw format, so a JPEG source is written as-is and still declared "image/png". The Bitmap is never disposed, which keeps the source file locked. Graphics.FromImage also throws for indexed-pixel (palette) bitmaps, so those sources fail outright.

For the compressed path I think the fix is to declare "image/jpeg", since JPEG is what getThumImage produces. Re-encoding to PNG would only bloat the output. For the uncompressed path I keep "image/png" and make the bytes match it by saving with ImageFormat.Png explicitly. Instead of new Bitmap(imagePath), I load with Image.FromFile inside a using block and construct a new Bitmap copy from it. The copy is a non-indexed bitmap, so Graphics can draw on it, and disposing the source releases the file right away. After saving I also dispose bmp. The redraw onto itself stays as it is; it is harmless.

The alignment branch reuses an existing paragraph and currently appends a fresh ParagraphProperties after its content. That is invalid ordering and leaves the original properties in place. I want to take temp.ParagraphProperties if it exists, or prepend a new one, and then assign its Justification property so any existing alignment is replaced rather than duplicated. Prepending keeps pPr as the first child, as the schema expects.

The drawing ids are another problem: DocProperties Id is hard-coded to 2U, and imageIndex is incremented but never used. Casting imageIndex to uint for the Id gives each drawing its own number. One edge case is that imageIndex probably starts at a value that could collide with other drawing ids in the document. That still needs a look, but it is no worse than every picture sharing 2. The stale comments describing the old behaviour have to be rewritten.

The same patterns exist in the sibling helpers in the other image-insertion classes, so the same content-type, copy-and-dispose, explicit PNG save and alignment fixes go there too. Tests should assert three things. A compressed insert yields an ImagePart with content type image/jpeg. An uncompressed JPEG or palette GIF source yields valid PNG bytes under image/png. The source file can be deleted right after insertion. They should also check that reusing a paragraph leaves exactly one ParagraphProperties as its first child with the requested justification, and that two inserted images get distinct DocProperties ids.